When a device name search is combined with a caller-supplied OData filter that contains "or" terms, the combined filter can match the wrong devices. The caller's filter and the name search should each keep their own meaning when joined, so results honor both conditions.

Right now, when odataFilter is non-empty, I append " and (" + odataFilter2 + ")". The name search gets parentheses, but the caller's filter stays bare. OData gives "and" higher precedence than "or". So if the caller passes something like "A or B", the result reads as "A or (B and search)". Devices matching A then come back whether or not they match the name search. The existing comment says the search is wrapped so its "or" terms do not bind to the caller's filter. That protects only one side.

The fix is to wrap both operands, giving "(" + odataFilter + ") and (" + odataFilter2 + ")". The same concatenation appears in two branches, so both need it, and the comment should say both sides are protected. Extra parentheses around the default "ManagedDeviceId ne ''" do no harm. A test should pass a caller filter containing "or" together with a search term, and assert the exact output string with both groups parenthesized.